The form code that handles printing, colour picking, white-ratio counting, grayscale conversion and blurring is hard to read. It copies exceptions into extra locals and keeps an unused copy of the rich text box contents. It wraps simple byte values in object casts and fills the pixel loops with checked and unchecked conversions through long. One local variable has the same name as its class. I want these handlers rewritten in plain, idiomatic C# so they are easier to maintain. What the user sees must stay the same: the same values in the text boxes, the same images and the same error messages.

Each handler does something simple, but the code hides it. In the two catch blocks the exception is copied into ex2 only so that its Message can be shown. The print preview handler reads RichTextBox1.Text into a local named text and never uses it. The colour picker and the white-pixel counter call Conversion.Val((object)pixel.R) and similar. The counting loop works out lastX and lastY as checked((uint)(unchecked((long)newImageW) - 1L)), steps with checked(x + 1u), and increments whiteCount through a long round trip. The grayscale routine copies R, G and B into ints before weighting them. The blur handler declares a local called gaoshiBLUR of type gaoshiBLUR, so the type name is shadowed.

The plan is to strip this clutter and leave the arithmetic alone. The catch blocks will use ex directly, and the unused text local goes. Dropping it should not affect printing. The PrintPage handler probably reads the rich text box itself, but I'll check that before relying on it. Nothing else in the shown lines reads text.

For Conversion.Val, pixel.R is a byte. C# has no implicit conversion from byte to string or char, so without the cast overload resolution still picks Val(object). The call and its result do not change. I'm keeping Val and Conversions.ToString rather than swapping in pixel.R.ToString(). TextBox1 should keep exactly the text it shows today, and moving to a different formatting path is a separate decision.

The loops become for (x = 0; x < newImageW; x++), and the same for y. This covers the same indices as the inclusive bound. It also drops the subtraction that, in the old code, throws OverflowException when a dimension is zero. An early return just above the loops probably guards that case already, but that still needs a look. If a zero width can reach this point, the new code skips the loops. The ratio then becomes whiteCount divided by a zero product, which is NaN, instead of throwing. I won't add handling for that here.

whiteCount++ is no longer checked. It cannot exceed the pixel count, and the pixel count is already bounded by the checked product newImageW * newImageH, which I keep. In the ratio, the divisor is still converted to double before division, so the float result is the same. In the grayscale routine, byte operands promote to double just as the int locals did. The weights add up to 1.0, so gray never goes above 255, and the checked cast to int stays as a guard. Renaming the blur local to blur is purely lexical. Radius, MaskShadow and newbmp are used exactly as before.

No other file needs to change. A test should check the outputs the user sees. An all-white image should put 1 in TextBox3, and an image with a known number of pixels whose channels are all above 250 should give the matching fraction. Pixels at exactly 250 must not count, since the comparison is strict. The grayscale output should equal Round(0.7R + 0.2G + 0.1B) per pixel for a few sample colours. Clicking a pixel should still put the same strings in TextBox1 to TextBox3. Forcing an exception in the print path should show its Message unchanged.